When SecurityExtension is registered from configuration rather than through an attribute, it is given no usable initializer. It should read its settings from configuration and use the client port for a client proxy and the server port for a service. Configuration-only registration has to work for both sides.

Today GetInitializer(Type) returns typeof(SecurityExtension). That is the object Initialize later receives when there is no SecurityExtensionAttribute. It carries no port and no settings, so an extension registered through configuration has nothing to decide from. The same pattern shows up in another extension class, which is getting a similar fix that returns a new SecurityExtensionAttribute with its default port. I want GetInitializer to return a real SecurityExtensionAttribute so that Initialize takes one path whether the attribute came from code or was made up for configuration. The port has to come from the service type. If serviceType is assignable to SoapHttpClientProtocol, I keep the attribute's default port, which the tests expect to be Client. Otherwise I set PortType.Server.

One edge case needs care. A type such as object is neither a proxy nor a service, and it falls into the server branch. Yet a test expects Client for typeof(object) once Initialize has run with the tick configuration loaded. So Initialize probably adjusts or reads the port itself, and I need to check how it treats the attribute before relying on this. A Proxy subclass should pin Client, and WebService should pin Server. The per-method overload still needs a look.